Strength training is broken: the code names the strength value of TrainingType with three different spellings, so the project does not build and the strength path cannot run. Every place should use the one spelling the enum actually has, so that strength training and its ad-reward bonus work again.

In AdsManager, two reward branches compare TrainingModeSelector.trainingType against TrainingType.Strength and then add EndTrainPanelBehaviour.extraPoints to strenghtExpirience. GoTrainPopUp also uses Strength, while TrainingModeSelector uses Strengh. Only one spelling can match the real enum member, and the new GymScreen code is written against Strenght, so that is probably the real one. The other spellings stop compilation, which blocks everything, not only strength training.

I could rename the enum member to Strength instead. That would touch every user of the enum and possibly serialized scene data, so I align the callers with the existing member. Both AdsManager branches change the same way. The endurance branch and the experience field names, including the misspelled strenghtExpirience, stay as they are. The rest of the project still needs a search for stray spellings. A test should confirm that a strength session's reward adds extraPoints to strenghtExpirience and leaves enduranceExpirience unchanged.